The field in the loadback script is called `loadL`, which says nothing about what it holds. It stores the scene name read from the "reload_level" player pref, so it should carry a name matching that key. A reader can then see at once what the coroutine loads.

Right now `Start` kicks off the `Loadback` coroutine. After that it fills `loadL` from `PlayerPrefs.GetString("reload_level")`. The coroutine waits two seconds and then passes `loadL` to `SceneManager.LoadScene`. The comment already notes the ordering: the value is set after the coroutine starts but is read only later. The only problem is the terse name. I'm renaming the field to `reload_level` so it matches the pref key it comes from. I'm not moving the assignment or renaming the key. Behaviour and the ordering the comment describes stay exactly as they are.

The field is private, so within this file the only references are the assignment and the `LoadScene` call. Other scripts that write the "reload_level" pref probably don't need touching, but that still needs a look. A check should confirm that after two seconds the scene named by the pref still loads as before.